The blackboard notes panel misbehaves in three ways. Switching to a notes tab such as 实验目的, 实验原理, 实验器材, 实验步骤 or 实验记录 shows the section text wrongly cut: characters after the heading are lost and the tail is clipped. If a section lacks its "结束" end marker, the panel throws instead of showing anything. Symbol icons placed while the purpose tab is open are filed with the principle tab's icons, so they are cleaned up at the wrong time and can linger on screen. The icon lists can also be null when first used. Each tab should show exactly its own text and icons, and should never crash.

Each tab handler finds a start index idxqs, probably the position of the section marker such as "#实验目的", and an end index idxjs for the matching "结束" marker. It then calls Substring(idxqs + 13, idxjs - idxqs - 14). In C# a string length counts UTF-16 characters, and "#实验目的" is five characters long. The 13 matches the UTF-8 byte count of the marker, so the offsets look like they were computed in bytes. The text therefore starts eight characters too late and ends one character early. Sections that are short or empty can hit a negative or out-of-range length and throw ArgumentOutOfRangeException.

The same expression appears in all five handlers (SYMD, SYYL, SYQC, SYBZ, SYJL). I will write each one in terms of the marker string's own Length instead of hard-coded numbers, so the offset cannot drift from the marker text. The start becomes idxqs plus that length, and the length becomes idxjs minus that start.

A separate case is when idxjs is -1 because the end marker is missing, or when it lies too close to idxqs. Then I fall back to the rest of the string after the marker rather than failing. I guard on idxjs >= idxqs + marker length, which keeps the computed length from going negative. One edge case needs care. The end marker begins with the start marker, so if a text had only the end marker, the start index would land on it. The fallback would then show "结束" and whatever follows it. I am not trying to handle that malformed input here, but a test should show what it does.

Next, the icons. Every ReplceStr branch instantiates an icon and adds it to fuHaos_SYYL, and the comment there says that list is cleared when strCurrent leaves "SYYL". ReplceStr also runs while the purpose tab is open, so purpose-tab icons end up in the principle list. They are not removed when the purpose tab is left, and they can be destroyed unexpectedly later. fuHaos_SYMD already exists for this purpose but nothing fills it. I will pick the list at the Add site by checking strCurrent == "SYMD", and use fuHaos_SYYL otherwise. All five branches need the same change, and I will update the comment to match.

I chose routing at the Add site over passing a target list into ReplceStr. ReplceStr calls itself recursively with the updated string, so threading a parameter through would touch more code for the same result. strCurrent is already the state the cleanup logic keys on. I still need to check that the tab-switch code really destroys and clears fuHaos_SYMD when strCurrent leaves "SYMD", the same way it does for fuHaos_SYYL. If it does not, the icons would only move from one leak to another.

Both lists are declared without an initializer, and I do not see them assigned in Start before use. The first Add would probably throw a NullReferenceException, so I will initialize both at declaration. Tests should pin down several cases: the extracted text for a section with both markers equals exactly the content between them; a missing end marker yields the remainder without throwing; an empty section yields an empty body. For icons, tests should check that icons created with strCurrent set to "SYMD" go to fuHaos_SYMD, that other icons go to fuHaos_SYYL, and that neither list is null on first use.